The limit-switch and input-actions dialogs do not reflect what the drive holds. The feature registers (trigger, node stop, positive and negative torque foldback, positive and negative limit) expose no named fields, so "Input A" or "Not Input A" cannot be read or set by name.

The switch that picks field definitions by parameter key has no case for the XpsFeat keys. They probably fall through to a path that builds no named bit fields. As a result, TryGetField on XpsFeatInPosLimit with "Not Input A" finds nothing. The feature-register model already casts XpsFeatInPosLimit and XpsFeatInNegLimit to IBitFieldParam, so these keys are meant to carry bit fields. I plan to add all six XpsFeat keys to the existing case group that kCpmGenericExceptionFlags and the Ip generic conversion keys share, rather than write a separate case. I still need to check that this group's definitions really supply the "Input A", "Not Input A", "Input B" and "Not Input B" names the view-models ask for.

Other code has to follow. The limit-switch shadows point at pk_PosLimitA and pk_NegLimitA, and the B inputs reuse the A keys. They should use XpsFeatInPosLimit and XpsFeatInNegLimit. The input-actions view-model reads "Mode" and "LimitMode" from peCurrentOpMode, and those belong on ConfigApp. The feature enable flag should come from OutputRegister, not ParamID_FeatureStateFlag1.

I need two tests. The first sets PosLimitHit and "Not Input A" on the node, then checks that LimitSwitchVM reports Input A as inverted with direction Ccw. The second switches the node to software-command mode and checks that InputActionsVM becomes enabled.